Publishing backup/restore CRC results to the target system can crash when a result has no matching row, or when a row or its alias-device auto-linking info is null. Unmatched results should be skipped quietly, so matched enabled rows still get their success state.

Right now the loop over singleResults looks up the row in Items whose LocalCustomFsoeAliasDeviceAutoLinkingInfo equals the result's Item1. It then reads item.IsEnabled straight away. This breaks in three ways. The lambda dereferences a null row. It calls Equals on a null LocalCustomFsoeAliasDeviceAutoLinkingInfo. And FirstOrDefault returns null when nothing matches, so the IsEnabled access throws. Any one of these aborts the whole loop, and the remaining rows never get PublishSuccess set.

I'll guard the lambda against a null row and null linking info. I'll also require a non-null item before the IsEnabled check. I'm keeping Equals called on the row's info rather than on Item1, so the comparison stays the same for real matches. Unmatched results are simply ignored. Disabled rows still keep PublishSuccess null, as the comment says. A test should cover a result with no matching row, a row with null linking info, and a null entry in Items. It should check that none of them throws and that the other enabled rows still receive Succeeded().